The offline recognition code casts values to types they already have, such as casting OnlineRecognizerModel.I to RecognizerModel before calling Initialize and Deinitialize. These casts add noise and hide intent. Remove them without changing behaviour, so the restart sequence reads clearly and stays easy to maintain.

When the offline recognition is restarted, the code tears things down in order: it closes the Dragon user, deinitializes the profile manager and the offline events, deinitializes the online recognizer model, and shuts down and kills Dragon. It then brings things back up in the same order. Both online model calls go through an explicit cast, ((RecognizerModel)OnlineRecognizerModel.I). The cast exists only to call Deinitialize and Initialize. The static type of I probably already exposes these methods, so the cast is redundant. The same kind of noise shows up elsewhere, where a DateTime subtraction is cast to TimeSpan even though that is already its type.

The one point to check before dropping the cast is dispatch. If the type of I hides Initialize or Deinitialize with new rather than overriding them, removing the cast would change which method runs. I need to look at the declaration of I and its methods. If they are virtual overrides, or are only declared on RecognizerModel, the call resolves the same way. A test should confirm that switching to offline still deinitializes and then reinitializes the online recognizer model exactly once each.